The test helper that runs an action and closes any window it opens modally, such as a MsgBox or a dialog, does not behave well. It runs the action on its own STA thread and closes windows from the test thread. Tests that show the activation assistant through its module entry point need the action to run on the test's own thread, with that thread's state in place. The helper should run the action in place, close every modal window it opens, return those windows' titles, and let failures surface unchanged.

Today MitFensterSchliessen starts a new STA thread for p_Aktion. The calling thread polls every 200 ms for up to 60 seconds and closes every form in Application.OpenForms through Invoke, swallowing any error. A failure in the action comes back wrapped in a TargetInvocationException. The action therefore never runs on the test thread. Anything the test has set up on its own thread does not reach it, such as a WindowsFormsSynchronizationContext for a BackgroundWorker. Closing forms across threads with Invoke while they are being shown also probably races. A new test calls showFrmAktivierungsAssistent twice through this helper and expects exactly one closed window titled "Aktivierung" each time. It needs the action to run where the test runs.

I'll run p_Aktion directly on the calling thread instead. A System.Windows.Forms.Timer with a 200 ms interval closes the windows. A modal window runs its own message loop, and that loop serves the timer's Tick, so the handler can close every form in OpenForms on the right thread without Invoke. Exceptions from the action then propagate as they are, and the thread bookkeeping and the timeout assertion go away. The Imports System.Threading line must go, because otherwise Timer is ambiguous between the two namespaces. The doc comment should now say only titles are returned, which is all the code ever recorded.

On edge cases: the Tick handler closes every open form, including non-modal ones already open when it fires, so callers should not leave other forms open. If the action never blocks in a modal loop, the timer never ticks and the list stays empty. A hang is no longer caught by a timeout. Disposing the timer through Using stops it once the action returns. The new test should pin that both consecutive calls report exactly {"Aktivierung"}.